Loading the wage items for a wage class fails when there are no summary salary items. The query then ends up with an empty IN list, which SQL Server rejects. The wage list should load normally, showing only the mobile-visible items, even with no summary items.

The query selects wage items for a wage class where wage.isMobileShow=1 or salary.code is in a list built from sumSalaryItems. Each code has its single quotes doubled, is then quoted, and the codes are joined with commas. When sumSalaryItems is empty, the join returns an empty string. The SQL then contains "IN()", which is a syntax error, so the whole load fails. That probably happens for users or wage types with no summary items configured.

I'd rather keep the query shape than add a branch that drops the OR clause, so I'll add DefaultIfEmpty("NULL") to the quoted sequence. An empty list then becomes "IN(NULL)". That compares as unknown and matches no row, so the result depends only on isMobileShow=1, which is what an empty list should mean. The non-empty case is unchanged, and the existing TrimEnd(',') stays harmless. A test should cover an empty sumSalaryItems and check that the query runs and returns only mobile-visible items. It should also check that codes containing quotes still match.